An atestace's data file is saved and loaded through a path with a hard-coded Windows backslash. On Linux or macOS it therefore lands as one oddly named file directly in the root folder instead of `atestace.xml` inside that atestace's own folder. The layout should be the same on every platform, so the manager can run and be tested anywhere. Also, a freshly created atestace is marked Running before anything has run; it should start as Opened.

Right now `SaveAtestace` and `LoadAtestace` both pass `RootPath` and the single string `Atestace{id}\\atestace.xml` to `Path.Combine`. On Windows that gives the intended per-atestace folder. On other systems the backslash is just a character in a file name. The data then goes to a file literally named `Atestace1\atestace.xml` in `RootPath`, not into the folder that `MakeNewAtestace` prepares via `GetAtestacePath`. Load still finds it because it builds the same wrong string, which hides the bug. Anything that expects the file inside the folder, such as a check like `Atestace2/atestace.xml`, fails. I'll pass the folder name and the file name as separate arguments to `Path.Combine` in both methods so they stay symmetric, and drop the Windows-only remark from the comment. I could use `Path.DirectorySeparatorChar` inside the interpolated string, but separate segments are clearer. Reusing `GetAtestacePath` would tie the two more tightly, but I'd first need to confirm it yields exactly the same folder name, so I'll leave it for now. On Windows the resulting path is identical, so existing data keeps loading.

In `MakeNewAtestace` the new DTO's status becomes `AtestaceStatusEnum.Opened` instead of `Running`. The file probably also needs `Microsoft.Extensions.Configuration` for the configuration type it reads `RootPath` from; that still needs a look. Tests should pin down several things. The file must exist at root/Atestace2/atestace.xml after two creations. A save must round-trip through a fresh manager. A new atestace must load as Opened. A missing id must throw `InvalidDataException`.